The add-in's support namespace has a pile of near-duplicate, single-value enums for one idea. Each panel says "reload but keep the current state" or "add and show this item" in its own way. The favourite-solutions tool window should use the shared vocabulary the other panels use, so the leftover one-off types can be retired.

Today FavoriteSolutionsControl reloads through LoadItems with ToolWindowState.Existing in two cases: when a favourite is added for all users, and when its own window is shown. A per-user add goes through MyBase.AddItemToList with AddItemMode.SelectItem. The favourite code elements panel expresses the same intents with ListInsertMode.AddAndSelect and UpdateContentState.eUpdateContentState_NoAction. That spread of types is the problem. LoadItems and AddItemToList are moving to one common parameter type each. KeepSort stands for "the window already exists, don't reinitialise", Full stands for first creation, and ForceDisplay.Force stands for "make the new item visible". AddItemMode is being deleted, so this control must switch or it won't compile.

I'm keeping each call site's meaning rather than picking new behaviour. Every reload here happens on an existing window, so KeepSort is correct. The Full path belongs to FavoriteSolutionsCommand, which sets it when it creates the window. That command needs the matching change. Whether ToolWindowState can then be dropped still needs a look. A test should pin three things. A per-user add puts the new solution in the list and shows it. An all-users add reloads without resetting sort. Showing the window reloads only when IsSameWindow matches.